The Production Control, Final Quality Checklist and Additional Controls menu entries all open the same quality-check pages, told apart only by a "Module" value. That value is written and read with several different module enums, so the two ends may disagree. A page could then show the wrong title or use the wrong save rules. Every part of the app should name a module the same way.

Today this view model turns `module` into a title with `ModuleName`, and decides whether the additional-control save rules apply with `IsAdditionalControls`. Both compare against `ModuleType` values. The callers are not consistent. `MenuPage` passes `TMQualityCheckModuleType` values and `MenuViewModel` passes `Models.TMQC_Module` values under the same "Module" key. `TMQualityCheckListViewModel` also compares against `ModuleType`, and `TMMWProcessControlViewModel` uses `ModuleEnum` for its factory and operator lookups. Nothing makes those integers agree, so a mismatch would silently produce "New Additional Control" through the default arm, or the wrong save behaviour. I prefer one shared `TMModules` enum everywhere over a mapping between the old enums, which would just be another place to drift.

The default arm still labels any unknown module as additional control, while only `AdditionalControls` changes the save rules. That difference stays. The `TMMWProcessControl` value is sent to the server, so its number probably has to keep matching what the server expects, and that needs a check. A test should open each of the three menu entries and check both the page type and the module-specific title.